On the briefing page, the crisis and drill panels in the site status section overlap the content below them. These are bankruptcy reorganization, mission downgrade, mission negotiation, payroll strike, security audit and breach drill. The renewal block, mission block and buttons are drawn on top of them, and their click targets no longer line up with what is drawn. The content should flow below whatever site status shows. Separately, on the regional map, a hovered node's tooltip should not be hidden by the rows drawn after it.

Right now DrawBriefingFull calls DrawBriefingSiteStatus, which advances its own local y and never returns it. DrawBriefingFull then rebuilds its start position as the two stat card rows only (rowH + 8 + rowH + 16). So every crisis or drill panel drawn in between is ignored, and the content after it lands on top. For drawing, the simplest exact fix is to record the final y at the end of DrawBriefingSiteStatus in a field and continue from it, since that already includes the scroll offset. The second place, the function with the applyScroll flag, recomputes the same offset and probably serves input or layout outside the draw pass, so it cannot read that field reliably. There I mirror the panel conditions and heights instead: 72 + 8 for each of bankruptcy, downgrade, negotiation and payroll strike, 56 + 8 for the audit report, and 88 + 8 for the breach drill. The drill shows when it is in progress, has readiness, can be scheduled, or has an unavailable reason while no SCPs are roaming.

The risk is drift. The vertical link, zone and CASSIE panels also come before the stored end y, and I still need to check whether their heights vary and would need mirroring too. A test should turn on each crisis and check that the computed button rectangles match the drawn ones. For the regional map, I keep the hovered tooltip text and position during the loop and draw it after the loop, so later rows no longer paint over it.